In the command-line entry point, the two history folder paths are held in variables with an odd "Mora" suffix, historyPathMora1 and historyPathMora2. The name means nothing and makes the code harder to read. The variables should have clear, generic names that match the HistoryPath1/HistoryPath2 arguments they come from. Behaviour must stay exactly the same.

Right now the command line reads the two history folders through GetExistingFolder, using KnownArguments.HistoryPath1 and HistoryPath2. It stores them in historyPathMora1 and historyPathMora2. If either one is null, or mergingPath is null, it returns early. Otherwise it passes both to MergerEngine.MergeHistoryFiles along with mergingPath and the flags. It is unclear what "Mora" stands for, and it tells a reader nothing. Renaming the variables to historyPath1 and historyPath2 mirrors the argument keys and reads naturally.

This is a purely local rename. The variables are used only in the null check and the MergeHistoryFiles call, so those are the only places to update. The early-return condition and the argument order to the merger stay identical. The same cleanup of unclear names, such as xmlVebVer and xmlSlye, is happening in the history merging code at the same time. A test is probably not needed beyond making sure it still builds and an existing merge run behaves the same.